Several helper methods in the image services code wrap native image routines, and they store the result in a local variable only to return it on the next line. This adds noise without adding meaning, and the same pattern shows up across the project as redundant casts and unused locals. We want these wrappers simplified so that they return their results directly. Behaviour must stay exactly the same, because these wrappers sit on the image-processing path.

The gray-style, adaptive-threshold and cut wrappers each call into CmImageHelper (mcvGrayStyle, mcvAdaptiveThreshold, mcvCutR2), assign the returned IntPtr to ptrDest and then return ptrDest. The rectangle helper builds a Rect named mRectDP from the clamped dRectDX, dRectDY, dRectDX2 and dRectDY2 values and returns it the same way. None of these locals is read anywhere else, so each temporary only gets in the way. The fix is to return the call or the constructor expression directly. I'll keep the early IntPtr.Zero guards and the clamping logic untouched. The evaluation order and the arguments do not change, so the native calls see the same inputs and ownership of the returned pointers is unaffected.

This fits a wider tidy-up. Other files drop unused locals such as PageSettingViewModel and currentRectParameter, and they remove casts the compiler makes redundant, like (double)total and (UInt32)0x3EA. I'll apply the same "return directly" rule here rather than restructure the methods further. I am not merging the guard checks or renaming anything, because that would widen the review. No edge cases are involved, since both forms compile to equivalent code. A regression check could confirm that the rect helper still clamps to the paper bounds and that the wrappers still return IntPtr.Zero on their guarded paths.